When a boost or restore is started from the main window, the booster events record the trigger source as automatic. This mislabels user-initiated actions. Anything that branches on or reports the trigger source therefore treats a main-UI click as an automatic action. The events should report the main UI as the source.

Right now the game service publishes BoosterStartBoostEvent with a BoostStartData whose Trigger is BoostActionTriggerSources.Auto, along with the game's Name and GameGUID. It publishes BoosterStartRestoreEvent with Auto as well. The booster service also publishes a start-boost event tagged Auto. These paths are reached from the main UI's boost and restore actions, so the tag is wrong. Subscribers probably use Trigger for things like notifications or telemetry, and they cannot tell a user click apart from an automatic boost.

The fix is to pass BoostActionTriggerSources.MainUI at each of these publish calls and leave the payloads alone. I won't add a parameter to thread the source through, because these call sites only serve the main UI path. I still need to check that no genuinely automatic flow shares these methods. If one does, it would be mislabeled the other way. A test should publish through each path and assert that subscribers receive MainUI, while GameName and GameEntryID stay unchanged.